Two thruster tests repeat the same five-line dance to build a ThrusterController: create an inactive GameObject, add the controller, inject the thrusters field by reflection, then activate it so it wakes with its thrusters already in place. The duplication hides what each test is really about and makes the next thruster test likely to copy it again or get the ordering wrong. I want that setup expressed once and reused, with the tests' behaviour unchanged.

Both the test that checks the 0.5 mapping of a zero action and ThrustersIgnoreAnActionArrayOfTheWrongLength build their controller the same way. They make a "Thrusters" GameObject, deactivate it, add ThrusterController, use Set to write the private "thrusters" array, then reactivate it. The ordering matters. The object is inactive while the field is written, probably so the controller's wake logic sees the thrusters as if an inspector had assigned them, rather than waking with an empty array. So any shared version has to keep exactly that sequence, not just add the component and set the field afterwards.

I'll pull it into a private static helper beside the other test helpers. It takes params ThrusterEntity[], so callers pass thrusters directly and a multi-thruster test stays easy, and it returns the controller. A short summary comment will record that the thrusters are set before it wakes, which is the non-obvious part. A general builder taking the GameObject name or other fields would be more than these two tests need. Nothing outside this test file changes. The two tests should still assert the same things afterwards: the 50-of-100 force after one EngineLoop.Step, and the "Expected 1 actions, got 2" error for a wrong-length action array.